The message reflection code uses throwaway local names such as obj2, obj3, obj4 (used twice, in separate branches), attr1 and attr2. Because of them, the lazy-container branches in MessageFieldInfo and the attribute reading in MessageMgr's registration are harder to read and review than they should be. The same problem shows up in CollectMgr's flow upload, with unit and data2. The goal is local names that say what each value is, so the code reads on its own terms. Behaviour must stay exactly the same: same containers, same dictionary keys, same warnings and same JSON.

In MessageFieldInfo, when a field's value is missing from the dictionary, the getter builds a default container based on fieldTag. A message field gets a new DefMessage that is init'ed with msgId and version 1. LIST gets a List<Message>, INT_ARRAY a List<int>, and STRING_ARRAY a List<string>. Each one is stored under the field name and returned, so later reads get the same instance. Nothing in that logic is wrong. The trouble is the names obj2, obj3 and obj4, and obj4 appears twice in sibling branches. They tell a reader nothing about the type or role of each value. I'll rename them to msg, list, ints and strings. Each branch has its own block scope, so reusing a name across branches is legal. Distinct names still avoid the impression that the two obj4 values are related.

In MessageMgr, registration reads the first MessageAttribute from the type and the MessageFieldAttribute from each field. The names attr1 and attr2 force a reader to go back and check which attribute is which. msgAttr and fieldAttr make the difference obvious. Everything tied to these variables keeps its logic. The isNotNull check stays. A duplicate msgId still logs "消息体[{0}]已添加" and returns, keeping the first registration. The assignments of Index, FieldTag, DefaultIVal, DefaultSVal and MsgId onto MessageFieldInfo are unchanged. I am only renaming. I won't touch the attrs[0] indexing or the duplicate-index behaviour that the comment describes, because this is a naming pass and behaviour changes belong in separate work.

CollectMgr has the same kind of problem. The list stored under "flows" is called unit, and each per-record dictionary is data2. Calling them flows and flow ties the variables to the JSON key they fill. The keys and the conditional includes stay exactly as they are. Empty strings are still skipped, zero ints and longs are still omitted, and the JSON is still serialized before the CRC step. That matters because the output has to match byte for byte.

I considered going further, for example tidying up the branch chain or merging the list cases. That would risk subtle behaviour changes in code paths that serialization depends on, so plain renames are the right scope. The renamed identifiers are all locals, so nothing outside these methods refers to them. The only check needed is that every use inside each method is updated, and the compiler will catch any I miss.

For testing, existing behaviour should be pinned down. Reading an unset message, list, int-array or string-array field twice should return the same stored instance, of the expected type. A DefMessage created this way should carry the field's msgId. Registering two types with the same MsgId should keep the first. A flow upload built from fixed records should give the same JSON before and after, with zero and empty values still left out.